S3 uploads through the helper need to work again with the AWSSDK version the project now uses. That SDK version has no timeout setting on the upload request, so the current code no longer builds there. Large multipart uploads must keep the same generous 100-hour timeout so long transfers are not cut off.

Right now the upload builds a TransferUtilityUploadRequest with key, stream, a PartSize of 10240000 for multipart behaviour, AES256 server-side encryption, and a Timeout of new TimeSpan(100, 0, 0). The TransferUtility itself is built from the access key, secret key and region endpoint. With the AWSSDK the project is served, the request type has no Timeout member, so the request can't carry it anymore. The place that can still hold a timeout is the client config. So I drop Timeout from the request and build the TransferUtility from an AmazonS3Client whose AmazonS3Config sets both RegionEndpoint (from GetS3Region) and the same 100-hour Timeout. I keep the credentials exactly as they are today. A short comment records why the timeout moved.

One catch is that the client-level timeout now covers every request that client makes, not only this upload. That's fine, because the client only lives for this one call. Other helpers that set a timeout on upload requests probably need the same change, and I still need to check them. A test should confirm the upload still runs multipart with encryption and that the configured client carries the 100-hour timeout and the expected region.